In the event comparer in DradeVik.Tplus.Entities, the check for whether an event subtype is one of the manual ferry/train/tunnel or out-of-scope records appears three times. Each copy compares the same four EventSubtypes values: DailyFerryTrainTunnel, WeeklyFerryTrainTunnel, DailyOutOfScope and WeeklyOutOfScope. The copies make the ordering logic hard to read, and a future change to this group of subtypes could easily miss one of them. I want the test written once and reused at all three places, with the comparison results staying exactly as they are today.

In Compare, when x is a ferry/train/tunnel record, a y of DailyContinuousDrivingTimeBreak gives 1. Otherwise, if y is not one of the four manual subtypes (DailyFerryTrainTunnel, WeeklyFerryTrainTunnel, DailyOutOfScope, WeeklyOutOfScope), the result is -1. The out-of-scope branch works the same way, with DailyOutOfScopeEnd as the subtype that gives 1. A third branch handles the case where only y is such a record: it tests y against the same four subtypes and returns -Compare(y, x). So one group of four Equals calls appears three times, twice negated and once plain, and nothing guarantees the copies stay the same.

I'll move the test into a private static helper that takes an EventSubtypes value and returns true for those four subtypes. Each call site then reads as a single condition, negated where it is negated now. The helper keeps the Equals calls the current code uses rather than switching to == or a set lookup, so nothing changes for the enum comparison. It doesn't depend on comparer state, so it can be static. I'm not renaming anything or touching the other branches, such as the final else. The point is a cleanup with no change in behaviour.

The main risk is getting a negation wrong, so I'll check that the two inner checks keep the leading ! and the outer branch does not. The recursive -Compare(y, x) still ends in one of the first two branches because y passes the helper's check. A test should fix the current results for all pairings. Cover each manual subtype against DailyContinuousDrivingTimeBreak and DailyOutOfScopeEnd, check that two manual records with no other rule deciding them keep the result the comparer gives them now, and check antisymmetry when only y is a manual record.